Every event-plot scene hard-codes the dialogue typing speed as the literal 0.06666667f in each PrintSubtitleWithSpeed call. The magic number is repeated dozens of times across many scene files. Changing the standard pace means editing every call by hand, and it is easy to miss one. Dialogue should use one shared, named normal speed so the pace stays consistent and can be adjusted in one place.

Each scene class derives from EventPlot and calls PrintSubtitleWithSpeed with the raw float 0.06666667f for every line. It then usually waits with WaitSubtitle, passing a per-line duration. The speed value is identical everywhere and nothing marks it as the "normal" pace. I want a named constant, SPEED_NORMAL, on the EventPlot base class so every subclass can refer to it without qualification. I'm using a constant rather than a changed default parameter on PrintSubtitleWithSpeed because the call sites already pass speed explicitly. Keeping them explicit leaves room for other named speeds later without changing the method's signature.

The constant must hold exactly 0.06666667f, so timing doesn't shift. The WaitSubtitle durations are probably tuned to the typing speed, as the comment about the shortest 0.13f wait suggests, so I leave all of them untouched. Some files use tabs and spaced call syntax, while the EventPlot_0005_* files use spaces and no space before parentheses. I only swap the argument and keep each file's formatting. I should grep for any remaining 0.06666667f after the sweep, including files beyond the 0005 and 0006 scenes. A check should confirm that SPEED_NORMAL equals the old literal and that no subtitle call still passes it raw.